The telvorix CLI is too forgiving in a few places. `telvorix rule test` reports success when a rule file cannot be parsed, because the broken file is silently skipped. A mistyped option like `--polcy`, or a scan-only flag such as `--history` passed to `baseline`, is accepted without complaint. A file-system error while writing output escapes as a raw stack trace. Each of these should fail clearly with the usual exit codes, so CI can trust the result.

Right now `RuleTestAsync` loads the pack, runs `RuleTestRunner.Run`, and bases the exit code only on rules whose tests fail. A file that fails to parse probably ends up only in `pack.Diagnostics`, which nothing prints, so `rule test` on a folder holding just a broken file can report that everything passed. I want those diagnostics written to the console and counted as a failure, giving exit 1. Scan stays lenient about broken rule files: it warns and runs the good ones. `rule test` is the strict tool for rule authors.

Option parsing takes anything after the path. I'll have `Options` take the list of options each command accepts. `scan` gets its value options plus `Flags`. `baseline` gets only `--out` and `--rules`. Anything else should probably throw an `ArgumentException`, which the existing catch already maps to exit 2. That catch currently lets `IOException` and `UnauthorizedAccessException` escape. I'll add both so the user sees a one-line message.

In the CLI tests I'll extend the rule-test case with a broken YAML file under its own folder. It should give exit 1 and output containing "broken.yml: cannot parse YAML". The exit-2 test should cover `--polcy` on scan and `--history` on baseline. It should also cover `--out` aimed at an existing regular file named "report", which I expect to fail with an I/O error. That case should exit 2, and the output should contain no "   at " stack frame lines.